Opening a page with a URL fragment (e.g. page#section) should expand all collapsed sections that enclose the targeted element and highlight that element. Today neither happens reliably. The target stays hidden inside collapsed expanders, and the fragment highlight is never applied to it.

On load, the hash handler passes window.location.hash straight to ExpandElementByID. The hash keeps its leading "#", so the element lookup by that string probably never matches a real id, and nothing gets expanded. I strip a leading "#" before the call and otherwise pass the value unchanged. I check StartsWith rather than always taking Substring(1), so a caller that already gives a bare id still works.

Inside ExpandElementByID there is a second bug. The while loop walks e up through parentElement until it becomes null, so that every enclosing expander opens. The highlight code then runs on e after the loop. At that point e is null, so the comparison with _highlight is wrong and SetClassName would be called on null. I save the found element into a local target before the walk and use it for the _highlight comparison and the FragmentHighlight class. A test should load with a hash naming a nested element and check two things: every ancestor expander opens, and that exact element gets FragmentHighlight. It should also check that repeating the same hash does not reapply the class.